The shadow-creation code names the duplicated text object `newObject2`, which says nothing about what the object is for. The same pattern in the `TextWithShadow` component uses the same name. The object should get a name that says it is the shadow, so the code is easier to read and the two places stay consistent.

`MakeShadow` instantiates a copy of the given GUIText's game object and parents it under the original. It pushes it back by -5 on z, shifts its pixel offset by +2 in x and -2 in y, and sets the shadow font. The local holding the copy is called `newObject2`. The "2" suggests a leftover from copy-paste, and the name hides that the object is the shadow. I'll rename it `shadowObject`. Behaviour stays exactly the same: same instantiate arguments, same parenting, translate and offset.

`TextWithShadow.Start` has the same block with the same `newObject2` name, so I'm renaming it there too. While there, it declares a local `tfShadow` that shadows the field and then copies it across with `this.tfShadow = tfShadow`. I'll assign the field directly and drop the copy. The field ends up holding the same component as before. There is nothing new to test beyond confirming the shadow still appears offset, behind the text, with the shadow font.